Several slotted and remote I/O module commands misbehave. The two branches that should choose between two different commands on status 77 both send the same string. Saved offline entries for low-level minimum width and high-level maximum width are rebuilt with trigger-level letters instead of width letters. The slotted frequency-timeout set sends the frequency-mode command. An empty reply can crash the DI configuration read, and that read always reports handshaking instead of the real result. Battery backup and the "87" synchronised encoder read report nothing useful. Encoder values overflow. Each operation should send the right command and report a truthful result.

I start with the status-dependent command near the top. There is a branch for status 77 and an else branch, but both build "@aaSsDA0". The branching is therefore pointless, and one of the two cases is plainly sending the wrong command. I want the two outcomes to differ: status 77 sends the "EAM" form and the other case sends "EAL". Both keep the same address-and-slot prefix, so only the suffix changes.

The offline command rebuild for LOW_LEVEL_MIN_WIDTH and HIGH_LEVEL_MAX_WIDTH writes "241L"/"241H" followed by the width digits and "21F". The comment there says outright that it uses the trigger-level letters. For a width setting that is the wrong family. The width entries should use "0L" and "0H", so the strings become "240L…" and "240H…". I'll correct the comment to match, so nobody later "fixes" it back. A test should check that UpdateCmd receives the 240-prefixed string for each name.

The slotted frequency-timeout set currently formats "$aaSsH" plus the timeout. Its comment says it reuses the frequency-mode letter, which means setting a timeout would actually change the mode. The slotted read of the timeout uses "FT", so the set should too, with the "@" prefix: "@aaSsFT" plus two hex digits. The non-slotted branch above it stays as it is.

In the DI configuration read for moduleType -1, the code indexes rec[0] without checking length. An empty reply, for example after a timeout, would throw. I guard it with rec.Length > 0 so an empty reply simply falls through. The same function ends by returning HANDSHAKING no matter what happened, so callers can never see a communication failure. It should return ret. I need to confirm that ret is assigned on every path before that return, which it probably is, since the function already declares and uses it.

Battery backup only builds a command when moduleType is -1. For any other type, cmd keeps whatever it held before, likely empty, and is still sent. The clearest behaviour is to return HANDSHAKING right away for unsupported types rather than send nothing meaningful. GetSync_Encode has a similar gap. Its documentation says that for IDs starting with "87" nothing is sent and ret stays 0, which callers may read as success or as an error code depending on convention. I'll set ret to HANDSHAKING before the "87" check and update the summary to match. I still need to check that the non-87 path assigns ret from the actual send, so that this early value is overwritten there. The existing Substring(0, 2) call throws on IDs shorter than two characters. The comment already notes this, and I'm not changing it here.

Finally, the encoder parse calls Convert.ToInt16 on eight hex characters starting at index 1. Eight hex digits cannot fit in 16 bits, so any real encoder value overflows. Starting at index 1 also leaves the address digits in the parsed number. I'll parse from index 3 onward, past the leading character and the two address digits, and convert with ToInt32, which matches the int ref parameter. Tests should cover a full eight-digit value, an "87" ID returning HANDSHAKING, and an empty DI reply not throwing.